The main window has no place to run the batch "text to video" workflow. It combines scripts, voiceover, subtitles and footage folders into videos. Users want it on its own tab beside the other tools, placed just before the image-to-video tab, so they can reach it without leaving the main form.

The form builds its tab control in a series of region blocks. Each block creates a TabPage with a caption from AppConfig and a Name matching that caption key, adds it to tabPages, and docks a part control inside it. The batch text-to-video part lives under TikTokHelper.V2.Parts.AutoRecord as RecordList, but the form has no tab that hosts it. I'll add one more block, placed just before the image-to-video (TabName10) region. It uses AppConfig.TabNameRecordList for the caption and "TabNameRecordList" as the page name. AppConfig probably needs that constant, so I'll check it.

I'll follow the neighbouring blocks rather than invent a new pattern. That means zero padding, fetching the control through RecordList.SingleInstance(), docking it Fill, and adding it to the page. Using the single instance keeps one shared RecordList, which matters because it holds task state and its start/stop button status. A check should confirm that the tab appears in the intended order, that the control fills the page, and that switching tabs reuses the same instance.